The title language test toggles the language by sending OnChangeLanguage straight to uiManager. That bypasses the on-screen language control, so a broken button wiring would go unnoticed. The test should switch language the way a player does, by clicking the language view.

Right now the language test reaches the title and then runs "send uiManager OnChangeLanguage". It does this once before checking that SingleText reads "Single Play" and langView reads "English". After the restart it does it again to confirm the Korean text. Calling the handler directly only proves the method works. It says nothing about whether langView is actually hooked up to it, and that hookup is what a player depends on.

I'll replace both sends with "click langView". The other test files are moving the same way, from uiManager and CheatView message sends to clicks on the visible controls. The text assertions stay exactly as they are, so the test still checks the toggle and that the choice survives a restart. What the test should now catch is a language toggle that fails to fire through the real click path. I should probably confirm that langView resolves to a clickable object in the session tooling.